The file logger misbehaves in several everyday situations. Under cultures whose short date uses '/', the %Timestamp% placeholder yields an invalid file name. When the log is split and moved, a file with the target name left by an earlier run makes the move fail, and the entry being logged is silently lost. A pattern using %Counter% without a split policy also needs to produce a usable name. Shortening an oversized log can write an incomplete header and history, because the reads and writes are not finished in order. Logging should work reliably in all of these cases.

The timestamp is built from DateTime.Now.ToShortDateString() and ToLongTimeString(). Today only '.' in the date and ':' in the time become underscores. A culture like en-US gives a date such as month/day/year. Those slashes land in the file path and are read as directory separators or make the name invalid. I will also turn '/' into '_' in the date part, and update the XML doc for %Timestamp% so it names all three characters. Other culture-specific separators may exist. But '.' and ':' are the ones the existing doc already deals with, and the existing comment names '/', so I keep the fix to those.

In the split-and-move branch the code builds newFilePath from the pattern, the timestamp and the zero-padded m_logFileNumber, and then calls File.Move. The existing comment already says File.Move throws when the target exists, and that AddLogEntry's catch then drops the entry. A file left over from an earlier run with the same counter and timestamp is enough to cause this. I will delete the stale target before moving. I only do this when newFilePath differs from m_logFilePath, compared case-insensitively. If a pattern ever resolves the target to the live file, deleting it would throw away the current log. A case-insensitive comparison fits file systems that ignore case.

The branch without a split policy calls the formatting helper with four values: directory, name, extension and timestamp. The split branch passes a fifth, the counter. The placeholders probably map to positional arguments, so a pattern containing %Counter% would probably reference an index with no argument. That would throw a format exception on every attempt to open the file. I still need to confirm this against how the helper builds its format string. Passing string.Empty as the counter lets such a pattern resolve to a name with no counter, which seems the least surprising result. It also keeps both call sites in the same shape.

The shortening routine rewinds the stream, reads the header, jumps near the end and reads the history tail. It then reopens the file and writes the header, a "..." marker through m_streamWriter, and the history. All four byte transfers use BeginRead or BeginWrite with no callback and no EndRead or EndWrite. So nothing makes sure a read finishes before Position moves or before the buffer is used. Writes can also overlap the writer's output or each other. I could keep the async calls and wait on each IAsyncResult with EndRead or EndWrite. But the method uses the data right away, so that only adds noise. Plain synchronous Read and Write express the intended order directly.

Edge cases: the same-path guard around the delete; a counter pattern used without split; and cultures whose dates contain slashes, dots or neither. The shortening path still mixes raw stream writes with StreamWriter output. I will check that the writer is flushed where ordering matters, since the existing comment relies on that.

Tests should check the following. A timestamp produced under a slash-date culture contains no '/' or ':' and gives a valid path. Split-and-move succeeds when the target file already exists, and the entry is written. A %Counter% pattern without a split policy opens a file instead of failing. After shortening, the file starts with the original header bytes, then the "..." marker, then the final history bytes of the old content.